On the indirect dimmer, dragging past either end of the circular control is decided by the direct channel's last value instead of the indirect channel's own. As a result, the indirect knob can wrap around or get stuck at the wrong end. It should stop at 0 and 100 based on its own previous value.

In the indirect branch of the gesture handling, the end-pinning checks read CurrentDriver.lastvalueInDirect. The low-end check is below 10 with the angle between -180 and -90 + wwangle. The high-end check is above 90 with the angle between 90 - wwangle and 180. When one fires, valueDimmerIndirect is forced to 0 or 100, the angle is snapped to -90 or 90, and the valid flags are cleared. The bodies already work on indirect state, though they clear both sides' valid flags. Only the guard looks at the direct driver, so the clamp follows whatever the other channel last held. That is a copy from the direct side, and the fix is to read CurrentDriverIndirect.lastvalueInDirect in both guards.

The field name itself stays the same. I only switch the object, which probably means the indirect driver keeps its last value in a field with that same name. I should confirm CurrentDriverIndirect is always set when this branch runs. A test should drive the direct value to 100 and the indirect value to a low value, then sweep past -90 and check that the indirect value pins at 0. It should also check the mirrored case at the top end.